The MediaCaptureVideoProfile projection can reach its IMediaCaptureVideoProfile interface but has no way to obtain and cache a reference to IMediaCaptureVideoProfile2. Newer profile members that rely on that interface have nothing to call through. We want the class to lazily acquire that second interface once, share it between threads, and keep the common construction path light, the same way other media projection classes handle their later interfaces.

Today the class routes every member, such as SupportedRecordMediaDescription and VideoDeviceId, through _objRef_Windows_Media_Capture_IMediaCaptureVideoProfile. There is nothing that queries NativeObjectReference for IID_Windows_Media_Capture_IMediaCaptureVideoProfile2. I plan to add a private initializer, CreateObjRefIMediaCaptureVideoProfile2. It calls NativeObjectReference.As with that IID and publishes the result into _objRef_Windows_Media_Capture_IMediaCaptureVideoProfile2Cache using Interlocked.CompareExchange against null, then returns the cached field. Under a race, two threads can both query, but only the first result is stored and both get the same reference back. I mark the method NoInlining so the slow creation path stays out of the hot accessor. Casting eagerly in the constructor would charge every instance for an interface most callers never use. The same lazy pattern is being added to other media classes at the same time.

The cache field has to be declared if it does not exist yet. An accessor property that returns the cache or falls back to this method probably needs a look too. A test should check that repeated access yields one identical reference, and that concurrent first access does not store two different ones.